The connection-type values used for panel lines have names that do not match what they stand for. A CAN interface is stored as "ETHERNET", an ordinary Ethernet interface as "BOTH", and a server line as "ONLINE". This makes the line-drawing code hard to read, and it invites mistakes whenever someone checks a line's type. Anyone reading an "ETHERNET" check will reasonably assume it means Ethernet. The type names should say what each line actually is: none, server, Ethernet or CAN. Colours, labels and box positions must stay exactly as they are today.

Right now the line class picks its connection type in the constructor. A second port whose ConnectedLineNum is "ServerLine" gives ONLINE, Brown and line number -1. If port 1 has no NetInterface, the type stays NONE. If the interface's saved value for resource 70056 is "CAN", the type becomes ETHERNET, with MediumSeaGreen and label text from resource 94500. Any other interface gives BOTH and Blue. The label box is then placed 20 px left of the number box for BOTH and 25 px left for ETHERNET, 20 px below it. The code that moves the boxes when the midpoint changes repeats the same two branches. Even the comment in the constructor admits "a CAN interface is mapped to the ETHERNET type here". The mismatch is known, and every reader has to translate it in their head.

The cause is only naming. The behaviour is consistent, but the labels are shifted by one meaning. So the fix is to rename the members of MagicPanelConstants.ConnectionType to None, Server, Ethernet and CAN, and to update every use. In this class that means the constructor, the two label-box placement blocks and the comments around them. The comments about "NONE or ONLINE" and "20 px for BOTH, 25 px for ETHERNET" must be reworded so they do not describe names that no longer exist.

I consider keeping the old names as aliases, the way AutoCorrectionType keeps NONE and eNoAutocorrection as aliases of None. For NONE → None an alias would be harmless. For the others it would be harmful. An alias ETHERNET = CAN keeps the exact trap I want to remove, because old code writing ETHERNET would still compile and silently mean CAN. So I rename outright and let the compiler point at every stale use. This is the main reason not to copy the alias pattern here.

The member values themselves need care. If ConnectionType is ever stored by name, renaming changes what gets written and read. That could happen in saved projects, settings or a switch on ToString(). If it is stored by integer, the member order must stay the same. I still need to look at how the enum is persisted and compared outside this class before settling the order and names.

Beyond this class, every other file that uses ConnectionType must be updated in step. That includes drawing, hit-testing or anything that branches on BOTH or ETHERNET. In each place I must map by meaning, not by spelling: old ETHERNET becomes CAN, old BOTH becomes Ethernet. A careless search-and-replace of ETHERNET to Ethernet would swap the two kinds of line, so each use has to be checked by hand. The ETHERNET_PARAM node name in the link-setting comment is a configuration node name, not the enum, and stays as it is.

Tests should pin the mapping against behaviour rather than names:
- A port 1 whose interface reports "CAN" gives type CAN, MediumSeaGreen, and a label box 25 px left and 20 px below the number box.
- Any other interface gives Ethernet, Blue and a 20 px offset.
- A "ServerLine" second port gives Server, Brown and line number -1.
- A missing NetInterface leaves the type None with no label box placed.

The same offsets should also hold after the middle location is moved, because the relocation code has its own copy of the branches.